The registration form connects to the ServicioAz web service at a fixed address written into the code, so pointing a deployment at a different server means rebuilding. The address should come from application configuration, so every part of the application that calls ServicioAz uses the same configurable value.

Right now frm_RegistroAZ builds its ChannelFactory with a BasicHttpBinding and an EndpointAddress made from a literal URL, then calls EstaActivo on the channel. I'll read the address from My.Settings.ServicioAz instead. The new ActualizarTabla in frm_Registro already reads that setting, so both forms follow one source rather than each keeping its own copy. The setting probably still needs to be defined in the project settings and app.config with the current URL as its default, so behaviour stays the same until someone changes it. An empty or malformed value would make EndpointAddress throw, but that happens inside the existing Try, so the form doesn't crash.

At the same time I'm making the class declarations Partial across the forms. frm_RegistroAZ is declared in two files, and the other one carries NotInheritable. With every part marked Partial, that modifier applies to the whole class, so the form stays sealed. frmRecuperar, frm_Principal and frmCambioEquipo get the same treatment. A test should check that calls go to whatever address the setting holds and that frm_RegistroAZ is still sealed.